The optimize data maintenance view still refers to the old ELTATO utility namespace when it checks whether the SYSIMPPATH import folder exists. The shared helpers now live under Fentavan.Utility, and sibling optimization services are moving to it and to Fentavan.DataCutting. This view should use the Fentavan helper as well, so it no longer depends on the old library for that call. Its using list is also cluttered with imports and aliases it does not need, which obscures its real dependencies. Behaviour of the path check must stay as it is.

Right now the view reads a dictionary of path settings, and only if SYSIMPPATH is present, non-empty, and ELTATO.Utility.IO.DirectoryHelper.IsExistDirectory says the folder exists does it go on to read SYSEXPPATH, SYSSTOCKPATH and the rest. That one call is written fully qualified against the ELTATO namespace. It is not pulled in through a using. The other optimization service files are already changing their imports from ELTATO.Utility.IO and ELTATO.Utility.Data to Fentavan.Utility.IO and Fentavan.Utility.Data, and from iCuttingNestSaw to Fentavan.DataCutting. This view should follow the same direction.

The smallest faithful change is to swap the qualifier to Fentavan.Utility.IO.DirectoryHelper.IsExistDirectory. I am keeping it fully qualified rather than adding a using for Fentavan.Utility.IO. The file already imports System.IO, and an unqualified DirectoryHelper could be ambiguous or surprising next to the other namespaces here. Qualifying it keeps the one call site explicit. I am assuming the Fentavan helper has the same signature and the same existence semantics as the old one. That still needs a look, because the comment above the condition relies on this guard to keep empty or missing folders away from Directory.GetFiles.

The condition stays as it is: ContainsKey first, then the IsNullOrEmpty check, then the directory test, all short-circuited. An empty or absent SYSIMPPATH therefore never reaches the helper. The comment warns that SYSEXPPATH, SYSDATAPATH, SYSBACKUPPATH and SYSPARTLISTPATH are read with the indexer and can throw KeyNotFoundException. I am not touching that behaviour in this change. It is just a namespace move.

Alongside this I am trimming usings the file does not need. These are the EditResults namespaces, EngineContractUnits, Report.Reports, the two BatchSchedulingSettings aliases (ProductionBatchSchedulingSettingDto and batchScheduleSetting), the EngineOptimizationResults form namespace, and EngineHelper.Model, EngineHelper.Excel and EditResults.Factor. Before removing each one I need to confirm that nothing in the rest of the partial class uses a type from it. The aliases matter most here. If any code still names ProductionBatchSchedulingSettingDto or batchScheduleSetting, the build breaks. The other partial files of OptimizeDataMaintenanceView have their own using lists, so they are unaffected, but they probably also reference ELTATO helpers and may need the same migration.

The project also has to reference the assembly that provides Fentavan.Utility.IO, which the sibling files now depend on too. For testing, the key point is that the guard behaves the same as before. It should skip the block when SYSIMPPATH is missing, when it is empty, and when it points at a folder that does not exist. It should enter the block when the folder exists. A build succeeding with the pruned usings is the other check.